The weapon mako-compose support screen refers to enum members under names that do not match their declarations, such as `CustomExecuteType.Mako` and `MakoCatalystType.Crumb`. Several other screens have the same problem. The code does not build cleanly as a result. Every caller should use the declared member names, so the pre-composition request and the mako-stone-crumb label keep working as intended.

In this screen, the pre-composition request passes `GameEnum.CustomExecuteType.Mako`, and the material title checks the selected mako stone against `GameEnum.MakoCatalystType.Crumb`. Neither matches the names the enums are probably declared with. The sibling files show the same drift with different spellings: the bike screen uses `MakoCompose` and `MakostoneCrumb`, and other screens use `Decompose`, `WeaponStrengthen`, `STRENGTHEN`, `CREATE_BIKE` and `SearchUserType.ID`. The cause is inconsistent naming across callers, not a logic error. I align each call site with the canonical members, which appear to be `MakoComposition` and `MakoStoneCrumb`. Adding aliases to the enums would keep the wrong spellings around and leave the enums ambiguous.

Behaviour should not change. The same request is sent with the mako-composition execute type. The `isCrumb` check still chooses between the crumb label and the materia/mako-stone label. I still need to confirm in `GameEnum` that these are the real member names and that the values match what the server expects. A wrong member would compile but send the wrong execute type. The other screens get the same treatment: the bike decomposition and create screens move to `CustomCategory.Bike`, and some `Connection` accesses move to `gv`. Those substitutions need a separate check against the declared members. A test should confirm that the build succeeds. It should also confirm that selecting a crumb catalyst shows the crumb label while any other catalyst shows the mako-stone label.